The IM error code enumeration now uses one consistent set of member names, and several old names are gone or merged (for example, the various "unknown exception" variants). Code across the solution still refers to the old names, so it no longer builds. Every caller should use the current names and keep its behaviour. In particular, licence-limit errors should still be grouped with their related per-node-type messages.

In this file, when a result carries an error in the IM domain whose SimpleCode equals the licence-limit code, the handler calls ParseAndReconstructLicenseErrorResult and returns. That method builds a new MethodResult. For each licence-limit code it adds the code, reads Parameters[0] as the node type name, and then appends the NCErrorCode.LicensesForNodeTypeExceeded codes whose second parameter matches it. Finally it appends every remaining code in its original order, skipping the licence-limit and per-node-type codes. All three places compare against IMErrorCode.LicenseLimitExceeded, which no longer exists under that name. The matching member is now ErrorTooManyConfiguredLicensesForLicenseType.

I rename all three comparisons together. If only some were changed, the grouping would break. The handler could fire without any codes being grouped, or the licence-limit codes would be added twice because the final filter no longer excludes them. Since these are integer comparisons against SimpleCode, I still need to check that the renamed member has the same numeric value as before, or existing results would stop matching. Other files need the same kind of update, such as the exception, deserialization and deployment-range codes. After that, a search for each old name should turn up nothing. A test should feed in an IM licence-limit code, matching and non-matching NC per-node-type codes, and an unrelated code. It should assert that the grouped order comes first and the unrelated code follows, with nothing duplicated.